The generated controller builds a link back to the tendering search by appending the current search criteria to a query string, but it writes each value in raw. A keyword, name, reference or description containing characters such as an ampersand, equals sign, hash, plus or space, or a JSON user list or a date with slashes and colons, produces a broken link. Values get cut short or split into extra parameters, so the search the user returns to differs from the one they ran. Every text-like criterion should survive the trip through the URL intact.

Right now the method takes a StringBuilder, and for each criterion whose HasValue is true it appends a separator and then calls AppendFormat with a "Name={0}" pattern and the model property itself. AppendFormat simply calls ToString on the value and pastes the result into the URL. Nothing escapes it. The type behind properties like GlobalKeyword or NameToSearch is unclear because they expose HasValue. Whatever it is, its string form goes straight into the query.

That is the cause. Free text from the search form, such as GlobalKeyword, NameToSearch, ReferenceToSearch and DescriptionToSearch, can contain reserved characters. CreateByUserListJSON and PublishedByUserListJSON hold JSON, which is full of quotes, braces, brackets and commas. CreateDateFromToSearch and CreateDateToToSearch turn into strings with slashes, spaces and colons. An ampersand inside a keyword ends the parameter early and starts a bogus one. A hash cuts off everything after it. A plus sign comes back as a space. The identifiers, TimeZoneCode and ProcedureCurrency are less likely to break, but their form is not guaranteed either.

My plan is to leave the structure of each block alone and pass each value through one helper, EncodeLinkValue, before it reaches AppendFormat. Each parameter name stays a fixed literal, so only the value needs encoding. I still need to confirm where EncodeLinkValue is defined and what it does. It should turn the value into a string and percent-encode it for a query component. It also has to handle whatever wrapper type these properties use, so I am not encoding a type name or a boxed wrapper. I choose one shared helper over calling a URL encoder inline at each site. That way the string conversion, especially for dates, is decided in one place. One alternative is to rebuild the whole thing with a route-value dictionary and let the framework write the query. That touches far more of this generated method than the bug needs.

The date values need care. Their string form currently depends on how ToString formats them, which probably follows the current culture. Encoding only fixes the characters. It does not make the format one the model binder reads back the same way. I want to check what EncodeLinkValue produces for these and whether the receiving action parses it. The JSON lists also have to decode back to exactly the same JSON text. Parameters in the sections I am not touching, probably numeric, boolean or enum fields, need a quick look to confirm they cannot carry reserved characters. The separator choice and the hasArgument flag stay as they are. They are a separate concern from this one.

The HasValue guards stay as they are, so a missing criterion still produces no parameter. The helper should also cope with a value that is present but empty, and return an empty string rather than throw. Since the file is generated, the same wrapping probably needs to go into the template that produces it. Otherwise the next regeneration undoes it. That needs checking.

A test should build the link from a model whose keyword contains an ampersand, an equals sign, a hash, a plus and a space. The model should also carry a JSON user list and both dates. The test then parses the resulting query and asserts that each parameter decodes to the original value and that no extra parameters appear. A second case should confirm that criteria without a value are still omitted.